A prepaid card read by its number comes back without its kind, so anything that relies on it, such as opening the information dialog for an unsold card whose kind gives the holder, cannot tell what it has. Cards read this way should carry their kind.

Today `LoadFromCPCarte` fills in the card's number, its code (the card's own or its barcode's) and its value. It throws if the card is missing. It never reads `no_cp_param`, so `MetierCPParam` stays unset. The other loader works around this by querying `no_cp_param` itself after calling it. Any caller going only through `LoadFromCPCarte` probably sees no kind, so a card of a `donnerutilisateur` kind is not recognised on scan.

I'll move that lookup into `LoadFromCPCarte`, after the existence check, so indexing the first row of the result is sound. A null `no_cp_param` gives an empty `MetierCPParam`, as the other loader already does. That loader then takes `lu.MetierCPParam` instead of querying again, which keeps a single place that decides a card's kind. A test should scan an unsold card whose kind has `donnerutilisateur`, check that the info dialog opens, and check that the dates entered stay on the card once it is sold.